The daily sign-in doesn't behave like a daily sign-in. The "done" state lives in a stored flag that is cleared only when the month changes. A player should be able to sign in once per calendar day and collect that day's prize, with a second attempt the same day doing nothing. A change of month should still restart the day count.

Right now SIGN_IN_IS_COMPLETE_KEY is a plain PlayerPrefs int. When the stored SIGN_IN_MONTH_KEY differs from dt.Month, it is reset to 0 along with SIGN_IN_TOTAL_DAY_KEY. Nothing here ties it to the day, so day-level reopening would have to be rebuilt by hand. The time service already has a daily allowance that refills on a new day, so I'll treat completion as a daily amount of 1 under the same key. I'll register it on first run, when no month key exists yet. I'll register it again on a month change, in place of zeroing the flag, and I expect that to give the day's sign-in back. The day-count reset to 0 stays as it is.

Wherever the flag is read or set, probably in the sign-in and is-complete paths, the code needs to move to GetDailyAmount and UseDailyAmountCount. Using an unregistered key throws, so registration must come before any read. Installs that already have a month key also need a look.

A test should cover these cases:
- Signing in twice in a day counts one day and pays once.
- Backdating the key's daily timestamp to yesterday allows a second day.
- Changing the stored month restarts the total at 1 and pays again.
- No exception is logged.